In the generated API model classes, each static Parse method builds its result in a local variable named `o`. The name says nothing, and `o` is easily misread as `0`. The local should be named after what it holds, so the parsing code for StageContinue requests and its sibling request and response classes reads clearly. Behaviour must stay exactly the same.

In StageContinue's Request.Parse, a new Request goes into `o`. The method checks for "session", "ad" and "requestToken" with ContainsKey. For each key present it copies the value into the matching backing field and sets its Output flag, and then it returns `o`. Nothing is wrong with the logic. The single-letter name just makes the assignments harder to scan, and the same pattern repeats across the MessageRead, ProductMaster, Push and StageContinue Request and Response classes. I'm renaming the local to `request` in Request classes and `response` in Response classes. That mirrors the existing `jsonObject` naming in ToJsonObject and avoids a generic name like `result` that would hide which type is being built.

This is a pure local rename, so the ad int cast, the unchecked requestToken string and the existing comments stay as they are. I don't attempt the numeric range or precision issues the comments describe. The other generated Request and Response classes get the same rename, and probably whatever template emits them needs a look too. Existing round-trip tests (Parse then ToJsonObject) should pass unchanged. It is worth pinning that a missing key leaves its Output flag false.